When a URL rewrite rule matches, the physical path computed for the rewritten page is sometimes wrong. If the requested file name also appears earlier in the path, or the rule page lives in another folder, the path no longer points at the page actually served. It should always resolve to that page.

Right now, after a rule matches, I take the requested file name from s_url with Path.GetFileName. I then do a plain string Replace of it inside s_path, swapping in item.Page with its leading slash trimmed. That is fragile. Replace hits every occurrence, so a folder or earlier segment that shares the file name gets mangled too. And because the slash is trimmed, a rooted page such as "/pages/news.aspx" gets spliced into the requested folder rather than resolved from the site root. So s_path can disagree with where RewritePath actually sends the request.

Rather than patch the string surgery, for example by replacing only the last occurrence, I'll resolve the page the same way the runtime does: context.Server.MapPath(s_url). A rooted page maps from the site root and a relative one from the requested folder, matching RewritePath. The old file_old variable becomes unused and goes away. Whatever reads s_path afterwards probably still needs a look, to confirm it expects a MapPath-style physical path. Tests should cover three cases: a rooted page, a relative page, and a request whose file name repeats in an earlier folder name.